The update client never learns about new releases, because the question of what the latest version is always comes back empty. As a result, the update check always reports that no update is available. It should ask the platform for the latest version for this merchant and the installed version. It should also record whether that update is mandatory. When the platform cannot be reached, the check should quietly report no update.

Right now GetLatestVersion just returns null, so Version.TryParse on it fails and the check returns false every time. Nothing tells the client that a newer build exists, and nothing tells it that an update must be taken. I want to post to the platform with CacheData.MerID and the current version, as the other Bll calls do through ApiHelper.Post. Then I read "version" and "isMandatory" from the data object and set AppGlobalPool.IsMandatoryUpdate from the flag, defaulting to false when it is missing. The platform needs the current version, so I parse the current version first and pass current.ToString(). That means swapping the order of the two TryParse calls. The short-circuit then skips the platform call when the local version cannot be read.

For edge cases: a null result, a nonzero code, or data that is not a JObject all return null, so the check still returns false. A missing "version" gives null, which is handled the same way. I still need to confirm that AppGlobalPool.IsMandatoryUpdate exists and who reads it. A test should pin down the offline path (no update, flag untouched), a newer version flagged mandatory, and an unparseable current version, where no request is made.